The tab-switching method in Inbox takes its selected tab as a parameter called `num`. The name says nothing about what the value means, so anyone reading it has to rely on the comment mapping 0–3 to thongtin, thuong, khuyenmai and thanhtich. Rename the parameter so it says it is a tab index. Behaviour must stay exactly the same.

Today `setactivebutton(int num)` hides the Thongtin and Thuong panels and resets the four button sprites to their default names. It then checks `num` against 0 through 3. It sets the matching "_click" sprite, and for 0 it also destroys and clears `arrItemThongtin`. The only thing wrong is readability: `num` reads like a count, but it is really a tab selector. This is part of a wider naming cleanup, with similar renames going on in LoginControl. I will rename the parameter to `tab`, update every comparison in the body, and change the header comment from "num" to "tab" so the doc stays in sync.

An enum would be more descriptive. But it would change the signature, and callers probably pass raw integers, so a plain rename keeps the scope small. Because only the parameter name changes, callers need no edits. The branching, the sprite names and the value mapping stay as they are, and values outside 0–3 still leave every button unselected. A test should check that each index 0–3 gives the right "_click" sprite and that index 0 still clears `arrItemThongtin`.